Several doc comments in GaldeRo.Core point readers to planning material that isn't part of the codebase. Examples are "计划书" in this file, and PRD sections, DESIGN 5.3, step numbers and handbook sections elsewhere. Outsiders can't follow these references. The comments should describe the code on its own terms.

In this file, two XML doc summaries mention "计划书", the planning document. One is on the station-number Name(int id), which returns the decimal text such as "2", "4" or "61", and returns the number itself for unknown ids. The other is on the Label field of the port description. Anyone without that document learns nothing from the reference. The Name summary can simply say it gives the text form, and Label can say it is a human-readable description of which section the port is. I am only rewording. I keep the facts each summary states and leave behavior and signatures alone, so there is nothing new to test beyond a build.

The same cleanup covers the other GaldeRo.Core files. FieldSpec drops "PRD 第 11 节". CompareRow drops its step and handbook reference. The hard-dependency probe drops its readiness and runbook sections. The defect model drops "DESIGN 5.3" in both places. I rewrite the FieldSpec and CompareRow summaries so they still read naturally without the citation, and in the other places I just delete the citation words. I also probably want to search the project for any remaining references of this kind.